The two places that load a WAV file in the track editor check the result of WaveReader.ReadWave against a result enum and value that no longer match what the reader returns, so the code fails to build. The checks need to work again so that a failed WAV load still shows the error and cancels the transaction.

In both spots the code creates a WaveReader, calls ReadWave(wavFilePath, true) and compares the result to WaveReaderError.Success. When the result differs, it shows MsgBox_Load_WavFile_Error and sets transaction.Result to false. The reader's result type is now WaveReadError, and its success value is None, so the old name no longer resolves. The fix is to compare against WaveReadError.None in both places and leave the surrounding handling as it is.

Another caller in the project compares ReadWave's result against 0 and passes the flag by the name onlyFmtChunk. That suggests None is probably the zero member, but I keep the named enum value here because it reads more clearly than a bare 0. The positional true argument still works after the parameter rename, so the call itself needs no change. A test should pin down two cases: a missing or invalid WAV file still triggers the error box and a false transaction result, and a valid file passes the check.